The alteração cadastral (evtAltCadastral) XML we generate puts the nascimento group right after racaCor, before estCiv, grauInstr and nmSoc. Element order matters for schema validation of these eSocial-style events. Nascimento should follow nmSoc so the output matches the expected sequence.

The dadosTrabalhador class in ns_evtAltCadastral declares nascimento between racaCor and estCiv. XmlSerializer writes public fields in declaration order. So the generated XML has nascimento ahead of estCiv, grauInstr and nmSoc, which probably breaks the sequence the schema expects. The fix is to move the nascimento declaration so it sits after nmSoc and before documentos. I'd rather do that than add an XmlElement Order attribute. Once one member of a class uses Order, every member has to, which means a lot of churn across classes that are otherwise plain fields. The same reordering is happening in sibling namespaces such as evtRemun, evtPgtos and evtTSVTermino, so I'm keeping the same approach here.

Nothing else changes: the field name, its type and the New initialization stay as they are, and estCivSpecified keeps its behavior. Code that builds the object refers to fields by name, so it should not be affected. A test should serialize a populated instance and assert that nascimento appears after nmSoc and before documentos. Ideally it should also validate the output against the schema.